When an InventoryStorage is finalized, it does not actually unsubscribe from storage change notifications, so the storage module keeps a stale callback that still fires on changes. The finalizer should properly remove the exact subscription made in the constructor, so dead inventory views stop receiving updates.

Right now the constructor subscribes to StoragesModule with a fresh lambda, and the finalizer calls UnsubscribeToChange with another fresh lambda that has the same body. In C#, two separately created lambdas are different delegate instances. Depending on how StoragesModule compares them, the removal probably matches nothing, so the original callback stays registered. That callback captures this, which probably keeps the object reachable from the module. If so, the finalizer never even gets a chance to run.

The fix is to create the lambda once, keep it in a private Action field, and pass that same instance to both SubscribeToChange and UnsubscribeToChange. I want to keep the lambda wrapper and not subscribe OnUpdate directly, because OnUpdate is a replaceable delegate and the wrapper always invokes its current value. The Contains guard stays as it is. The reachability issue means the finalizer may still be unreliable, so a disposal path is worth considering separately. A test should subscribe, unsubscribe through the finalizer path, and then confirm that a storage change no longer calls OnUpdate.